Across the geometry classes, the code is full of casts that do nothing: `this` cast to `object`, `null` cast to its own type, ints cast to `int`. The noise makes simple methods harder to read and review. The wanted result is clean, idiomatic C# that behaves exactly as it does today.

In this class, `copyTransform` compares `transform` against `(TransformXYZ)null`. `MemberwiseClone` and `ToString` pass `(object)this` to `ObjectImpl.clone` and `ObjectImpl.jloToString`. Each of these casts is redundant. A reference is always implicitly convertible to `object`, and comparing with a plain `null` against a `TransformXYZ` operand means the same thing. So I can drop all of them. The one thing to check is that `TransformXYZ` does not define its own `!=` operator with overloads where a bare `null` would be ambiguous. That needs a quick look. It probably has none, since the cast only repeats the operand's own type.

The same cleanup belongs in the sibling geometry files. There, `Equals((object)x)` calls, `(int)` casts on values already of that type, and a `(double)` cast on an int hash that is added to a double can also go. For the `Equals` calls, I should check that the receiver types do not have a typed `Equals` overload that a now-uncast argument would pick instead. Existing equality, hash, clone and string tests should pass without any change.